The record reader's peek methods IntegerAt, StringAt and BinaryAt take an index that is quietly relative to the cursor. After a seek they return the wrong column unless the cursor sits at 0. Callers such as binding code and status-column queries need these peeks to address a column absolutely, wherever the cursor is, without moving it.

Today IntegerAt, StringAt and BinaryAt all read through the indexer, this[offset]. The indexer adds the current cursor offset to the index, so the index is absolute only when the offset is 0, and the comments already admit it. A caller that has done SeekAbsolute(1) and asks for StringAt(1) actually gets column 2. That is a trap for anyone who wants to peek at a fixed column, such as a status column or a bound field found by position. The fix is to read tuple.ColumnValues[offset] directly. That keeps the peek semantics and drops the cursor from the calculation. I leave the indexer alone because other code probably depends on its relative behaviour. IntegerAt keeps mapping null to 0L.

The reader test has to change. After SeekAbsolute(1), IntegerAt(0) should give 5L, StringAt(2) should give "s" and BinaryAt(3) should give byte 9. Any callers that relied on the relative behaviour need a look and may need adjusting.